The image fade component in Framework.GUI.FX stores its state in private fields with unclear names. `To` holds the moment the component started, and `sRenderer` holds an `Image`, not a renderer. Anyone reading `Update`, `FadeIn` or `FadeOut` has to trace the fields back to `Start` to work out what they mean. We want these fields renamed so the names say what they hold, with fade behaviour left exactly as it is. This is part of a wider readability cleanup of similar timing fields in other scripts.

Right now `Start` grabs the `Image` component into `sRenderer`. If `DoIn` is set, it zeroes that image's alpha. It then records `Time.time` in `To`. `Update` compares `Time.time` against `To + TimeActive`. Before that point, with `DoIn`, it calls `FadeIn`. After that point, with `DoOut`, it calls `FadeOut`. Both methods lerp the image colour's alpha toward `FadeIN` or `FadeOUT`, scaled by `Time.deltaTime` and the matching speed. `FadeOut` skips the lerp once alpha already equals `FadeOUT`. The logic is fine, but `To` reads like a destination value rather than a timestamp. `sRenderer` suggests a SpriteRenderer even though the type is `Image`.

I'll rename `To` to `_startTime` and `sRenderer` to `_image`. The leading underscore marks them as private backing state. This matches the renames being made in `AnimationTimeBehaviour` (`_lastPlayTime`) and `AutoRelease` (`_enableTime`) for the same kind of `Time.time` bookmark. I considered adding comments instead of renaming. I decided against it, because the fields are used in every method, so the name itself should carry the meaning. Both fields are private and not serialized public members. That means renaming them should not break Inspector-saved values or outside callers, though a quick project search for reflection or string-based access is worth doing.

Every usage has to change together: the assignment and alpha reset in `Start`, both time comparisons in `Update`, and every colour read and write in `FadeIn` and `FadeOut`. The public knobs (`DoIn`, `DoOut`, `TimeActive`, `FadeIN`, `FadeOUT`, `SpeedIn`, `SpeedOut`) keep their names. A check should confirm that fade-in still runs from zero alpha within the active window and that fade-out still runs only after it. The strict comparisons mean neither fade runs in the frame where `Time.time` exactly equals the boundary, and that should stay unchanged.